Several local variable names in this combat file say the wrong thing. In the claim check, the claim owner's hull is called `targetHull`. In the damage split, the share that skips the VP pool and goes straight to the hull is called `light`, and the comment's worked example uses that word too. The respawn origin is called `dockish`, and the fallback map definition is called `m0`. Readers can misread whose hull is being checked or what each value means. Please give these names that match what they hold, with no change to how the game behaves.

The claim check looks up the claim owner's connection through `_claimBy` and gets the `ShipHullHealth` on that client's player object. It releases the claim when that hull is missing, sunk, or farther away than `ClaimRange`. The local holding that hull is named `targetHull`, but it is the owner's ship and not anything being targeted. Someone reading the range test could easily think it measures distance to an enemy. I want to rename it `ownerHull` so that it reads the same way as the comments next to it, which already talk about "the owner".

In the VP soak, `amount * Clamp01(hullShare)` is the part that is never offered to the pool. `vpTaken` is then `Min(_vp.Value, amount - that part)`. The name `light` suggests the softer part of the hit, but this value is the slice that goes straight to the hull. I will call it `heavy` and change the comment's example to match. The example numbers stay the same: amount 50, hullShare 0.4, VP 10 gives 20 for the hull share, vpTaken = min(10, 30) = 10, and 40 reaching the hull. In the respawn path, `dockish` is the point that `RandomSeaPoint` scatters around. It comes either from `ServerTakeRespawnNear` or from the ship's own position, and it is replaced by the first region's offset (or zero) when it falls inside the arena. `origin` describes that role. Finally, `m0` becomes `mapDef`, because it is the current map's `Definition`, used for `playerSpawn` once all 300 tries fail.

I am renaming rather than adding comments or pulling out helpers. Every one of these is a local inside a single method, so a rename reaches every use without touching any signature, serialized field or network variable. Extracting methods would mean reviewing behavior as well as naming, and none is needed here. The same kind of cleanup, such as `vitalRoll` to `elp` and `porto` to `player`, is being done in neighbouring combat files, so this file will follow the same approach.

The main risk is a missed use. Each renamed local has to be replaced everywhere within its scope: the null check, the sunk check and the distance check for the hull, the `vpTaken` expression for the hull share, the arena test, the fallback assignment and the `RandomSeaPoint` call for the origin, and the null test plus `playerSpawn` read for the map definition. A leftover old name would fail to compile, so the build catches most slips. The real thing to watch is that the new names do not shadow any existing field or local in those methods, which I should check.

Tests should show that behavior has not moved. For the damage split, the worked example should still hold: 10 taken from VP and 40 left for the hull. The claim should still drop for a sunk owner and for one just past `ClaimRange`. A respawn origin inside the arena should still move to `Regions[0].offset`, or to zero when there are no regions. When no map definition is loaded, the fallback should still be (0, 0, -300).